When a batch import starts and its workspace downloads or exports folder can't be created, or the account list can't be loaded, the run throws. The UI then stays stuck in processing with the buttons locked. Instead, the batch should stop cleanly, show a failure status, and let the user try again.

Right now the batch method creates the downloads and exports folders under `WorkspaceRoot` with `Directory.CreateDirectory`, then awaits `GetAccountsAsync`, and nothing guards either step. If a plain file already sits where the downloads folder should be, or the database read fails, the exception escapes. `IsProcessing` probably stays true at that point, so the buttons never come back. Every queued item depends on those folders and on the account lookup, so no part of the batch can run without them. I will wrap just this setup in a try/catch. On failure it sets `OverallStatus` to "Gagal menyiapkan batch: " followed by the exception message, clears `IsProcessing`, and returns. I am not putting the whole method in one big catch, because the per-item failure handling that produces the "Selesai! … gagal" summary should keep working as it does now.

`allAccounts` has to be declared outside the try block so the active-account selection after it can still use it. The empty-list fallback for that selection stays as it is. For the test, I will run a batch successfully first. Then I will replace the downloads directory with a file of the same name and run again. The test should check that `IsProcessing` ends up false and that the status starts with "Gagal menyiapkan batch".